When a web service call fails while reading properties (for example, a task object that no longer exists), the exception escapes instead of being reported. Callers such as task-state polling should get an error result with lastError set, so that failures are diagnosable rather than crashing.

Right now GetProperties wraps the web service call in a try, but it only catches StackOverflowException. In practice that handler never fires, so any real fault from the service propagates to the caller. TaskState already treats an empty result as failure and returns TaskInfoState.error, but it never gets that far when the call throws. Even when it does return error, lastError is not set on that path, which leaves callers with nothing useful to show. I'll widen the catch to Exception. It already records e.Message in lastError and returns an empty dictionary sized to properties.Length, so the existing "empty means failure" contract keeps working. I'd rather do this than put try/catch in every caller. GetProperties is the single choke point.

I also need to update the comments in both places. The GetProperties comment should no longer say that other exceptions propagate. The TaskState comment should say that a failed call has set lastError. For tests, waiting on a task reference the service does not know should return TaskInfoState.error, and lastError should be non-null after it was cleared beforehand. A failed task should still surface its fault's localizedMessage.